Every place that locks the screen while a request, scene load, texture download or screenshot is in progress passes the bare number 99 as the mask depth to `SSWYUIMask.Instance.Lock`. That number is repeated across many mediators, controllers and proxies. Nothing records what it means or ties the copies together. Changing the depth, or telling a deliberate layer from a typo, means hunting down every literal. I want these locks to refer to one shared, named depth. On-screen behaviour must stay exactly as it is now: the same layering, keys and lock/release pairing.

Today most blocking operations raise `SSWYUIMask.Instance.Lock(key, 99)` next to `SSWYUILoading.Instance.Show(key)`. In this file that happens around the invite-code request, the binding and unbinding calls (`bindCode` in both overloads, `BindSure`, `unBindSure`), the micro-message share check and `DelayCaptureCamera`. The same pattern appears in the championship controller, the award texture download and capture, the friend hall list and record fetch, the base mediator `Init`, registration, the message loader, the UnionPay order path, game recovery and several other places. The key string differs from site to site, but the depth is always the literal 99.

The problem is not a malfunction. It is that the value has no name and no single owner. If the blocking layer ever needs to sit above or below some other panel, every copy has to be found and edited by hand. A site that drifts to a different number would look just like an intentional choice. I want a single symbol, `MaskDepthEnum.LockDepth`, that every one of these calls uses.

I could instead add a parameterless `Lock(key)` overload that applies the default depth internally. That would hide the depth from callers altogether. I prefer to keep the two-argument call and only swap the argument. Keeping the call shape leaves every site textually parallel and keeps the depth visible where the lock is taken. It also leaves room for other named depths later, without a second API. It is a mechanical replacement at each call site, so the surrounding logic, keys and loading calls stay untouched.

The main thing to check is the type. The name reads like an enum, but `Lock` currently receives an int. If `MaskDepthEnum` is a real enum, the call will not compile unless there is an overload that accepts it or an explicit cast. So I need to look at `SSWYUIMask.Lock`'s signature and make `LockDepth` either an int constant or something `Lock` actually accepts. Its value must be 99 so the mask renders at the same depth as now. I also need to search the whole project for any remaining `Lock(..., 99)` so that no site is left on the literal, including ones in the other namespaces such as the animal-run and recovery code.

Some existing quirks stay as they are, and I will not fold fixes into this change. The "toppricematch" lock is taken with nothing in that class releasing it. The animal-run destroy path locks before calling `exit()`, which throws if unassigned. A request with no reply leaves the screen locked. Those are separate issues. Mixing them in would make the replacement harder to review.

For verification, the best check is that the project builds and that a search finds no `Lock` call with a numeric depth left. A focused test, or an editor assertion if the project has one, should pin `MaskDepthEnum.LockDepth` to the value 99. It should also show that a lock taken with it places the mask at the same depth as before. In manual use, binding an invite code, capturing a share image and recovering a game should each show the mask and loading indicator above the same panels as they do now, and release them under the same key.